The confirmation prompt for deleting all items of a load pattern has a typo in its Persian text: it reads "الگول بار" where it should read "الگوی بار". Users see the misspelled word each time they confirm a delete, which looks careless and can confuse them. The dialog should show the correct spelling.

In Button2_Click, a Yes/No MessageBox asks the user whether to delete every item tied to the load pattern named by LoadLabelText. The format string has "الگول" where the word should be "الگوی", so "load pattern" comes out misspelled. Only the text is wrong. The {0} placeholder, the caption "DalnoroMohaseb", the buttons, the icon, the default button, and the RightAlign | RtlReading options all stay as they are, and so does the branch on DialogResult.Yes.

The fix is to swap that one word in the literal. Nothing else changes. Other strings in the project probably say "الگوی بار" too, and a search for "الگول" would show whether the same typo is repeated elsewhere. That still needs a look. No unit test is really needed here. A quick manual check is enough: the dialog should read correctly right to left, and LoadLabelText should still appear in the right spot.